When a folder scan discovers many tracks, or several tracks finish processing in quick succession, the library view starts a fresh full reload from the database for every single event. The reloads can overlap, which wastes work. A slower, older load can also finish after a newer one and leave the library list stale. What I want is for a burst of library change notifications to end in as few loads as possible. The last load must always happen after the final change, so the library view matches what is in the database.

Right now `LoadTracksAsync` is a relay command marked `AllowConcurrentExecutions = true`. Every `TrackDiscovered`, `TrackRemoved`, completed `ScanProgress` and `TrackProcessed` event posts a `LoadTracksCommand.Execute(null)` to the UI thread. Each execution opens its own db context, reads every track with `AsNoTracking`, rebuilds `_allTracks` and calls `ApplyFilter`. During a scan that means many full loads in flight at once. Whichever finishes last wins, even if it read the database before the newest change was written.

The obvious fix, dropping concurrent execution, is not enough by itself. A non-concurrent relay command only reports `CanExecute` as false while it is already executing, and `Execute` does not check that, so requests that arrive mid-load would still start overlapping loads. A slower, older load might then still finish last and leave the list stale. So I'll drop `AllowConcurrentExecutions`, route every event handler through a small `RequestReload` method on the UI thread, and add a `_reloadRequested` flag. If `LoadTracksCommand.IsRunning`, the method just sets the flag. Otherwise it executes the command. Inside the load, a do/while loop clears the flag at the start of each pass and runs again if the flag got set while that pass was awaiting. However many events arrive during a load, they collapse into one more pass. Because the flag is cleared before the query, any change that lands after the read triggers another read. Both the flag and `IsRunning` are only touched on the UI thread (the handlers post there), so no locking is needed. I am assuming the awaits resume on the UI thread, which I should confirm. `IsLoading` stays true across all passes. I'm not sure whether an exception ends the loop early and drops a pending request, so I need to look at the catch and finally blocks.

Other callers of `LoadTracksCommand` should get a look. Any direct `Execute` call while a load runs would still start a second, overlapping load rather than being folded into another pass.

Tests should pin down a few cases: a burst of events leaves the final track list matching the database; an event arriving mid-load causes exactly one extra pass; and existing playback tests that rely on `library.Tracks` being populated still pass. While there, I'm folding the repeated queue-Uno-and-Due setup in the playback tests into a helper.